After saving access rights for an existing user, the menu tree keeps showing the old state instead of what was stored. The same happens when the user list is reloaded and the first user is selected. The editor then still reports unsaved changes after a successful save. The menu tree should always reflect the saved records, and the screen should count as clean after saving.

In SaveData, when getUser(userId) still returns null after saving, LoadData reloads the screen fully. Otherwise only FillProfileBox and FillTemplateBox run, so the menu tree is never rebuilt from the stored access records and keeps whatever state the user was editing. The reload path that fills Userlist and picks the first user as CurrentUser sets UserId but likewise only refreshes the template box, so the tree probably still belongs to the previous selection. I'll call BuildMenuTree(userId, type) in the else branch, and BuildMenuTree(UserId, Type) before FillTemplateBox in the reload path. Calling LoadData in both places would also fix it, but it reloads the whole screen and is heavier than needed.

UserId can be null when the list is empty, so BuildMenuTree needs a look for how it handles that. In the save command, once SaveData succeeds, I'll set splitErlaubtOrg to splitErlaubt and clear IsDirty so the saved state becomes the new baseline. A test should save a change and check that the tree matches the stored records and that IsDirty is false.